The BS5950 cleat tension equation does not build. It names its three log symbols (cleat tension capacity, bolt tension capacity and bolt angle) through a type path that does not resolve. Both branches of the equation are affected: the one with a times factor and the one without. It should compile again. When it writes to the design log, each of those three symbols should print its proper display name. A number with nothing behind it, or a name that belongs to some other symbol, is not acceptable, because engineers read these log lines as the record of the check.

Both AddEquationToLog calls build their argument array by casting an enum member to int and passing it to Nomenclature.DisplayName. The members are BSNCCleatTensionCapacity, BSNABoltTensionCapacity and BSNBBoltAngle. They are qualified as Nomenclatures.Nomenclature.ID, but the ID enum sits on Nomenclature in the JalsaLia.BS5950_00 namespace. The equation lives in JalsaLia.BS5950_00.Equations, so the plain name Nomenclature already resolves through the enclosing namespace. The same lines already rely on that when they call Nomenclature.DisplayName. The extra Nomenclatures qualifier probably names nothing, and that is the build break. I could add an alias or a using directive to make the old path work. But dropping the qualifier and writing Nomenclature.ID matches the call sitting next to it and adds no new indirection.

Compiling is not enough on its own. DisplayName takes an int and looks it up in a number-keyed table of symbol names. If ID keeps its default numbering of 0, 1 and 2, the cast sends 0 to the table. The table maps 0 to "a", so the log would print the wrong symbol with no error. So ID also has to change: each member needs an explicit value matching its entry in that table. Those are 305 for BSNABoltTensionCapacity, 377 for BSNBBoltAngle and 376 for BSNCCleatTensionCapacity. I still need to check that the table actually holds entries under those keys, and that nothing else leans on the old default ordering of ID. I'll add a short comment on the enum saying why the numbers are fixed.

A test should run the equation through both the times-factor branch and the plain branch. It should then assert that the logged text contains the expected display names for cleat tension, bolt tension capacity and bolt angle. Above all, it should show that none of them comes out as "a" or another symbol from a nearby key.